Task work callbacks currently receive their state as a plain object, and Callaren's task data classes derive from a separate CNITaskData_AbeoLibs base. We want one task-data type used everywhere, with callbacks typed to it, so callers stop casting and stop maintaining two parallel bases.

Right now the open path creates openWaitHandle and a NORMETOTask, then builds a NORMETOTaskData with open2 as the work method. It marks that data async and takes the timeout from timeoutInMs. open2 is declared to take an object, so any use of its state needs a cast. The NORMETOTaskData constructor is gaining one more parameter, and the work delegate is becoming typed to NORMETOTaskData. That means this call site and open2's signature both have to follow. For open I pass null as the new argument, since this path probably needs nothing extra. I'd rather not keep an object-typed overload next to the typed delegate, because that would bring back the duplication this work is meant to remove.

Other code moves with it. Callaren's TaskData classes switch to deriving from NORMETOTaskData. waitUntilComplete gets defaults for log and progTrack, and stop_queueBased gets a default for force, so simple callers can drop those arguments. I still need to check the body of open2 for leftover casts on objState and look for other delegates passed to NORMETOTaskData. A test should show that open still runs async, signals its wait handle, and honours the same timeout.